The policy API classes such as PolicyVpnIPSecVpnApi are split across partial files, and several parts each declare Client, AsynchronousClient, Configuration and ExceptionFactory. Those duplicate member definitions keep the bindings from building. Each class should define these accessor properties exactly once.

Today PolicyVpnIPSecVpnApi declares the four IApiAccessor-style properties inline: Client, AsynchronousClient, ExceptionFactory and Configuration. The same block appears in other partial classes, and PolicyConnectivityStatisticsApi and PolicyConnectivityApi each repeat it in more than one file. The compiler rejects a member declared twice across parts of one partial class. These blocks differ only in doc comments, in member and accessor order, and in whether the types are fully qualified, so they are copy-paste rather than deliberate variation.

I am removing the block from this file and the matching files instead of renaming members or dropping them from the interface, because the interfaces and callers expect these exact names. That only works if exactly one remaining partial part, probably shared, still declares all four with public get and set. I need to confirm that for every affected class, including the files I am not editing. A clean build with no duplicate-member or missing-member errors is the main check. A test should construct each API and confirm that Client, AsynchronousClient, Configuration and ExceptionFactory are still set and readable.